First-install unpacking of the bundled resource zip is unreliable. If the zip is damaged, the game never gets past the unpacking stage: the player sees no message and cannot recover. With large bundles inside the zip, the updater can also seem to treat unpacking as finished before it really is, and then goes on to version and md5 checks too early. Unpacking should move on to the next stage only once it has really finished or really failed. A failure should show the "解壓失败，請重啟遊戲" dialog once, with an OK button.

Today the obbUpZip stage runs the unzip on a worker thread. At the end of RelaseeObb, that worker thread writes state = UpdateState.code itself. The main loop's obbUpZip case only reports progress. Later, the code-state handler decides _codeDone by checking whether _fileSize equals _processSize. So the state machine is changed from two places. One is a background thread. The other is a size comparison whose values the unzip also writes as it goes.

That is where both symptoms come from. When the zip is broken, the catch sets _error, but nothing ever moves the state out of obbUpZip. The code-state handler is the part that shows "解壓失败，請重啟遊戲", so it is never reached, and the player is stuck. In the normal path, completion depends on two counters matching. With a big bundle, I suspect those counters can match, or look like they match, before the work is really done. That would set _codeDone early and let the later steps run, such as fetching md5 data. I can't be sure of the exact timing, which is why the test needs to make the case large.

My plan is to stop the worker from touching state. Instead it raises a flag: _unZipDone when RelaseeObb finishes, and _codeDone at the end of the try block, after And.zip is deleted. The main loop's obbUpZip case then moves to code when _unZipDone or _error is set. This keeps all transitions on one thread, and an error gets the same path forward as success. I also want to drop the _fileSize == _processSize check, so that progress numbers only drive the progress bar. I considered patching the size check, but the flags are clearer than any arithmetic on counters.

There are some edge cases. _unZipDone must be reset along with _error and _codeDone when the stage restarts, or a retry would skip straight ahead. After the error dialog is shown, _error has to be cleared, because the handler runs every frame and would otherwise open the dialog again and again. The abort check inside the loop currently looks at downLoadedThread. It should look at Thread.CurrentThread, since the unzip thread is the one that gets aborted.

The tests should cover three things. A resumed first-install download whose zip holds a 16 MB bundle must unpack, write version.txt and md5.txt to match the bundle set, and never request And/md5md5.txt. A zip of 100 zero bytes on the server must lead to a btn_ok dialog with the exact text "解壓失败，請重啟遊戲". The update test should also put a non-.unity3d file on the server, so that files the loop skips don't upset the flow.